The Insert method of DictField, which writes a new field definition into HRMS_Fields, is hard to read and risky to maintain. Its locals are named s1, s2, s3, l_G, l_G1, l_G2 and l_G3. To know which Guid goes into TableID and which into RefFieldID or RefShowFieldID, a reader has to count positional parameters against the column list. This is a pure readability cleanup. The method should insert exactly the same row with the same values and parameter order, but every local should say what it holds, so a mix-up in the parameter order would be visible at a glance.

Right now Insert builds a fresh Guid into l_G, stores its string form in ID, and copies _strName_CHT and _strName_EN into s1 and s2. It overrides them with "唯一標識" and "Unique ID" when the trimmed __strName is "唯一标识". It then turns __strReferenceID, __strReferenceShowID and __strTableID into l_G1, l_G2 and l_G3, falling back to Guid.Empty when a string is null or empty. Finally it sets s3 to "1" or "0" from __blnAllowNull, which is spliced straight into the SQL text as the AllowNull literal. The rest of the values go in as positional "?" parameters through DbUtils.RunCommand.

The problem is that the generic names hide the mapping. The parameter list passes l_G3 before l_G1 and l_G2, because the column order is TableID, RefFieldID, RefShowFieldID. With numbered names that looks like a typo. Someone "fixing" it to 1, 2, 3 would silently put the table id into RefShowFieldID. Meaningful names make the reordering obviously correct.

I'm renaming the locals to fieldId, nameCht, nameEn, allowNull, refFieldId, refShowFieldId and tableId. These follow the column names in the INSERT statement rather than the private fields, so each argument can be checked against its column by eye. This matches the style I'm applying to GetMaxValidTableSeq elsewhere. There, MaxNumOfSeek1, MaxNumOfSeek2 and grabSeek become names that say which source table each maximum came from.

I considered going further. I could drop the intermediate Guid locals in favour of a helper that parses or returns Guid.Empty. I could also pass AllowNull as a parameter instead of concatenating it. Either would change behaviour or the SQL text, and I want this step to be a rename only. The three near-identical null-or-empty blocks stay as they are, and the SQL string stays identical apart from the variable it concatenates. The argument order to RunCommand, the lengths 50, 100 and 500, and the literal trailing values in VALUES also stay the same.

Edge cases are unchanged by construction. Empty or null reference ids still become Guid.Empty. A malformed id string still throws from new Guid. The special-case name check still uses Trim and still overrides both localized names. The rename only touches locals inside one method, so nothing outside Insert should need to change. ID is still assigned from the new field Guid's string before the command runs.

A test should pin down the row that gets written. Insert one field with the table id and both reference ids set to distinct Guids. Assert that TableID, RefFieldID and RefShowFieldID each hold the intended value. Also assert that AllowNull reflects the flag, and that ID equals the stored ID. A second case should use an empty reference id and expect Guid.Empty. A third should use the name "唯一标识" and expect the fixed Chinese Traditional and English names.